Two physics tests each check a whole chain of components instead of one behaviour. The step-trigger test also checks falling-block timing and final positions. The step-parenting test also drives the player's one-step roll, jump cooldown and graphic rotation. When one of them fails, the name does not say which part broke, and it breaks whenever an unrelated component is tuned. Each test should check one behaviour and be named for it. The step trigger keeps the delay it had when triggered and ignores untagged bodies. The step hitbox parents the player to the tagged platform, never to an untagged trigger.

Right now StepTriggerDropsBlockWithDifficultyDelay builds each block with a PlatformBlock_Falling wired to the StepTrigger's TriggerEvent. It then asserts a lot in one test. The delay is still 0 at 0.08 seconds and becomes 0.5 one step later. After an extra IncreaseDifficulty, the triggered and untriggered delays differ. The block has not moved after 0.84 seconds, is somewhere between -9 and -1 after another 0.5, and ends at exactly -10. The block touched only by an untagged body stays put. Only some of this concerns StepTrigger. The rest pins the fall delay and lower bound of PlatformBlock_Falling and the exact frame when the trigger first reads the difficulty.

What StepTrigger itself promises is narrower. It reacts only to bodies tagged "Player". Once it fires, it holds the delay it had at that moment, while an untriggered trigger keeps following the difficulty. I can state that with a single assertion. I run long enough to be past the startup read, using 0.1 seconds instead of probing 0.08 and then one step. I drop a Player body on the first block and an Untagged body on the second, step once, then raise the difficulty. The first delay should stay at the initial 0.5 and the second should follow to 0.4. The earlier IncreaseDifficulty before the bodies arrive only shifted both numbers, so I drop it. The Block helper then only needs the trigger box and the StepTrigger with RequireTag and ObjectTag set. The falling-block component and its TriggerEvent hookup go away.

PlayerOneStepRollsAndLandsOnPlatform has the same problem. It builds a PlayerController with a graphic child, a key, a jump force and a cooldown hooked onto ConnectEvent, and a disconnect handler. It then checks height above 0.8, reparenting to the world, ObjectReady, landing position, a 90-degree graphic rotation and re-parenting after landing. The part that belongs to PlayerStepParenting is only the first check: after 0.2 seconds the player sits under the tagged "Platform" box, not under the large untagged trigger around it. I keep that scene, including the untagged trigger, since that edge case is the point. I drop the controller, the graphic, the inactive-then-active dance and the disconnect wiring. With no controller, the Rigidbody no longer needs a local. Only ConnectToParentObject stays on ConnectEvent.

I could keep the longer tests and just loosen the brittle numbers. That would still leave failures blamed on the wrong component, and range checks like -9 to -1 are already a sign the timing is fragile. Splitting by responsibility is cleaner. If the fall and roll behaviour need coverage, that belongs in tests of their own components. I should check whether those exist before treating the behaviour as covered.

Other test files have the same kind of over-broad tests. They get the same trimming, with names that state the single thing checked. Examples are the app-keys test, the pause toggle, volume and pref-slider checks, the fader and the mouse-debug output. I need to keep each trimmed assertion consistent with what remains set up. For instance, the pause test no longer sets text or time scale, so it should only count events.

The renamed tests should pin down two things. A triggered step keeps its captured delay across a difficulty change, while an untagged contact leaves the other trigger untouched and still following difficulty. Parenting picks the tagged platform even when an untagged trigger encloses the player. Both tests also need to stop depending on exact startup frames.